The app no longer builds against the current UniversalConnect library. That library has renamed its command-outcome and Modbus result members, and some of our comparisons still use the old names. Every success check needs to compile and work again so that flow-simulation stop, clock sync, full-scale writes and the test-mode handlers report results correctly.

In this file, the completion handler for stopping the flow simulation treats the command as successful when e.Error is null and the cast CommandResult's Outcome equals CommandResultOutcomes.Success. On success it resets CommonResources.Instance.TestStatus to no_test and uses the localized "updateValueOk" string. The other branch uses "updateValueFail". The library now names the success value CommandSuccess, so this comparison is stale and has to change to match. I'm only renaming the enum member, not rewriting the check. The null-error guard and the cast stay as they are, so the behaviour of both branches is unchanged.

The same rename appears in several other handlers: clock set/read, test-mode status, flow set/get, and the utility command runners. The Modbus side changes as well. ModbusTransferResult now uses success and failed, and the SendMode member used in the tools module changes from StopService to Normal. A leftover FieldVerificator using also goes. A test should confirm that a CommandSuccess outcome with no error resets TestStatus to no_test and shows the OK message.